The spin-direction calculation in the launched-ball script uses opaque local names (vol1, vol2, vol3, vl1, vl2). It's hard to tell what each vector represents when tuning spin. Rename them to say what they mean, without changing how angleSpinDir is computed.

In the else branch, the code builds three points: a fixed reference at (0,-5,0), the ball collision point ballCol, and mainObj's position. It forms two difference vectors, the collision point minus the reference, and mainObj's position minus the collision point. It takes the dot product of their normalized forms, passes that through Mathf.Asin and converts to degrees for angleSpinDir. The math is fine, but names like vol1 and vl2 hide which point is which. That makes the formula hard to check or tune.

I'll rename the three positions to fixedPos, ballColPos and orientPos, and the two difference vectors to bPoint and cPoint. The expressions and their order stay the same. These are all locals inside one block, so nothing else should need to change, though I'll still search for stray references. A test could pin angleSpinDir for a known ballCol and mainObj position, and it should match before and after the rename.